When a toolbar drop-down button gets its items from a WPF ItemCollection rather than the cached list, reading its items through IUIToolBarDropDownBaseItem throws an invalid cast. The interface property needs to yield the same items whichever backing collection is in use, so callers never crash.

The explicit implementation of IUIToolBarDropDownBaseItem.Items does a direct cast of Items to IEnumerable<IUIDropDownItem>. Its own comment admits this only works when Items implements the generic interface. The cached List does, but a WPF ItemCollection is only non-generic. So whenever the control is backed by the ItemCollection, the cast throws instead of enumerating. Enumerable.Cast<IUIDropDownItem> fixes this because it takes a non-generic IEnumerable. When the source already implements the generic interface it hands the same object back, so the List path behaves as before. Otherwise it wraps the source and casts each element lazily.

The edge case to keep in mind is an element that is not an IUIDropDownItem. It now fails on enumeration, not on property access. That is acceptable but worth knowing. I also rewrite the doc comment to describe the new behaviour. A test should cover both backings: the List case returns the same instance, and the ItemCollection case enumerates all items without throwing.